On the person form, the reference fields (document type, birth country, department and city, neighbourhood, the EstCodEst code, the two language fields, and the institution's department and city) are validated backwards. A code that exists in its table is rejected with an error, while a code that matches nothing is accepted without complaint. Users cannot save correct data, and bad references can get through. Each lookup should raise its message only when a filled-in code has no matching record. Empty codes, and partly filled composite keys, should still pass without a message, as they do now.

Each of these checks follows the same pattern. It runs a cursor through pr_default.execute with the key values and their null flags, then tests pr_default.getStatus for that cursor. Inside the branch, a second condition makes sure the key is non-zero or non-blank before the message code runs. Cursors 32 through 41 cover the document type (A226PerTipDoc), birth country (A2655PerPaiNac), birth department (A2658PerDepNac), birth city (A2662PerDepMun plus A2660PerMunNac), neighbourhood (three parts), A1802EstCodEst, A2664PerIdiMat, A2732PerOtrIdi, and the institution city and department.

The cause is the same in all ten places. Status 101 is the "no record found" result, and today each branch is guarded by getStatus(n) != 101. So the error path runs exactly when the lookup succeeds, which is the opposite of what the comments next to several blocks describe. They talk about raising the message for a bad, non-empty key. The fix is to make each guard getStatus(n) == 101, so the message path is taken only when the cursor finds nothing.

I considered leaving the comparisons alone and moving the message code into an else branch, or negating the inner blank checks. Both would spread the logic around and make these blocks read differently from the many other lookups of this kind in the project, which probably all use the == 101 form. Flipping the operator in place is the smallest change. It keeps the inner blank and zero guards exactly as they are, and it matches the convention the rest of the code most likely follows. I also can't touch just some of the lookups. All ten are inverted the same way, so fixing only a few would leave the form half broken.

The edge cases are the ones the comments already document, and they must survive unchanged. A zero document type or a zero country gets no message. A department code that is only whitespace is trimmed to empty by RTrim and passes. The two-part city keys, for both birth and institution, raise the message only when both parts are filled. The three-part neighbourhood key needs all three parts non-blank, and its focus goes to PerCoDpBa whatever part is wrong. Because I leave those inner conditions untouched, they keep working. The comment on the document-type block also says the description from the cursor buffer is copied afterwards even for a zero type. I don't change that copying, but I should check what it copies when the lookup misses, probably empty or default values.

Nothing else in the file needs to change for this. The cursor definitions themselves, such as T00BF35 through T00BF43, should still get a quick look to confirm their statements return status 101 on a miss as the other checks assume. I should also check whether any other procedure or grid-load routine in this transaction carries the same inverted test. The change does not cover those.

A test should pin down three outcomes for each lookup. A valid existing code produces no error and fills the related description field. A non-empty code with no matching row produces the error, with focus where the existing code puts it. An empty or zero code produces no error. For the composite keys, a partly entered key should still produce no message, and a fully entered but nonexistent key should produce one.